The three static boost error-category pointers in Module1 are named aff, ama and aht, and their initializers are called "first", "second" and "third". The names say nothing about which category each one holds. Rename them so that each variable and its initializer plainly say whether it is the POSIX, errno or native category. The code will then be easier to read and maintain.

Right now Module1 has three static pointers of type boost.system.error_category* with unclear names, aff, ama and aht. InitFirstCategory and InitSecondCategory both set theirs from itx(), and InitThirdCategory sets aht from ity(). Since the first two share a source, itx() is probably the generic category and ity() the system one. That fits the boost convention: posix_category and errno_ecat both point to the generic category, and native_ecat points to the system category. I'm using those names for the fields, and the initializers become InitPosixCategory, InitErrnoCategory and InitNativeCategory. I could rename itx and ity too, but they are extern or helper functions whose meaning I would only be guessing, so I'm leaving them alone. This is a pure rename and the behaviour stays the same.

Everything else in the project that reads aff, ama or aht, or calls the old Init*Category methods, has to be updated, probably in static initialization code. That still needs a search. A test should confirm that after initialization, posix_category and errno_ecat hold the same pointer that itx() returns, and native_ecat holds what ity() returns.